The pre-sale status enum only knows the active state, so the checkout cannot name a pre-sale that was settled by a sale, came from an integration, awaits payment confirmation, may take a promotion, or was printed. Callers need these names to build and to record statuses correctly.

Today SituacaoPrevenda declares only ATIVA = 1. The code that closes a comanda's pre-sale already sets situacao to SituacaoPrevenda.Concluida, and the NF-e path marks linked pre-sales with SITUACAO_PREVENDA.IMPRESSA. That path should use the same enum instead. So the enum is missing members that callers depend on. The settled state is the one case I can tie to a real value. FrmFrenteCaixa.50.cs writes 2 for "Baixada", together with numero_serie_ecf_baixa, numero_ccf and id_venda. That gives Finalizada = 2, with Concluida as an alias of the same value, so both spellings store the same number.

For INTEGRACAO, POSSIVEL_APLICAR_PROMOCAO, AguardandoConfirmacaoPagamento and IMPRESSA I find no stored value in the code. I give them 10 to 13 only so they stay distinct from 1 and 2, and I say so in a comment. The other callers need matching casts to int, and the old SITUACAO_PREVENDA reference has to go. A test should check that Concluida equals Finalizada equals 2 and that all the other values differ from each other.